The HTML media root resolves to a folder other than the one where the program's common media actually lives, and it depends on the current working directory. Media referenced from HTML should load from the same common media folder that opened documents use, whatever the working directory is.

GetMediaRootPath builds "RALSAVIADatabases/media/Common/" and calls Path.GetFullPath on it relative to the current directory. It trusts the constructor to have set that directory to the executable's folder. OpenDocument, by contrast, looks under RALSAVIADatabases\RALSAVIA\media, with "common" as the fallback. So the HTML root is missing the RALSAVIA segment. It also spells the folder "Common" with a capital letter, which matters on case-sensitive file systems. The two paths should not diverge like this.

Rather than patch one string, I am adding a single MediaPath in Utils, anchored on AppContext.BaseDirectory, so it no longer depends on the working directory. Both callers will use it, with Path.Combine in place of hand-joined separators. The old root ended in a slash, so I append Path.DirectorySeparatorChar to keep consumers that concatenate relative names working. Whether the constructor's change of current directory is still needed elsewhere needs a look.

A test should pin down two things. The returned root should equal BaseDirectory/RALSAVIADatabases/RALSAVIA/media/common with a trailing separator. It should stay the same after the current directory is changed.